Dates formatted as dd/MM/yyyy or MM/yyyy come out with the current thread culture's date separator. Under a culture such as de-DE they get dots instead of slashes and no longer parse back. Date text should always use "/" whatever the culture, so it round-trips reliably.

In HelperDatas, the ToString overload that takes isMesAno formats with the custom patterns "dd/MM/yyyy" or "MM/yyyy" and no format provider. In a custom .NET format, "/" is the culture's date separator placeholder, not a literal. So under de-DE a date like 25/12/2024 would probably come out as 25.12.2024, and the parsing side would then fail to read it back. I'm passing CultureInfo.InvariantCulture to both ToString calls, which fixes the separator as "/" and leaves the patterns themselves unchanged. Escaping the slash as a literal inside the pattern would also work, but it is harder to read. The MinValue branches return fixed literals, so they are not affected.

The same bug exists in the DateOnly JSON converters, the month/year type's ToString, and the DateOnly type converter. That converter uses "d", so it follows the culture's whole short-date pattern. Those need the same treatment, and their comments should stop claiming the output follows the culture. A test should set CurrentCulture to de-DE and check that ToString(data, isEmptyReturn: false) fed into ToDateTime gives back the same date.